Refreshing or clearing the picture preview list leaks its preview controls. Calling Dispose on a preview item only frees the picture it shows. The control itself, its children and its components stay alive, and the label can keep pointing at a disposed image. Disposing an item should fully release it, and reloading a list should leave nothing behind.

The parameterless Dispose on this control is a public void Dispose that probably hides the inherited one. It only disposes picLabel.Image, which logs on failure, and never reaches the base disposal. So Dispose(bool), the child controls and the components container never run. The image is also disposed while picLabel still holds it, so any repaint before a new image is assigned would draw a disposed image. I take the image off the label, set it to null, then dispose it. I do this both here and in OnStopGif in the sibling control. After releasing the image I call base.Dispose(), so the normal path runs Dispose(bool). In the image loader, when tempImg is set I return it instead of decoding fileBytes again. That avoids throwing away an image that was already built. How tempImg is owned still needs a look.

Once the control really disposes, it removes itself from its parent. The loops in the pop views that call Dispose while walking pictruePanel.Controls would then change the collection during enumeration. Those loops need to walk a snapshot instead. A test should check that after Dispose the control reports IsDisposed, it has left its panel and picLabel.Image is null. It should also check that clearing a panel with several previews disposes every one without an enumeration error.